The ebInterface invoices we generate fail validation against the ebInterface 6.1 schema. The Language attribute uses a code the schema does not accept. Some child elements of the biller and recipient also come out in the wrong order. Recipients reject invalid documents, so the generated invoice.xml must validate cleanly.

Right now EbInvoice defaults Language to "ger", which is a three-letter code. The 6.1 schema probably expects the two-letter "de" instead. The other problem comes from XmlSerializer. With no explicit Order, it writes elements in the order the properties are declared. In EbBiller, InvoiceRecipientsBillerID is declared before Address, and in EbRecipient, BillersInvoiceRecipientID is declared before OrderReference and Address. The schema's sequence wants those ID elements after Address, so the output breaks the xs:sequence.

The smallest fix is to change the default to "de" and to move each ID property after Address. I could set XmlElement(Order = …) instead, but then every property in the class would need an Order, which adds noise. Reordering the declarations matches what the other classes do. Other classes could have the same ordering bug, so I still need to check them against the XSD. The transfer test should load the shipped ebinterface-6.1.xsd and validate the stored invoice.xml for each message it produces, not only assert on single values.